The main scene script and the stage list view use unclear local names: a throwaway `money` variable, a cryptic `tp` for the stored stage play total, and a constant-style `MAX_STAGE` local. These make the code harder to read. Clean them up without changing any behaviour.

In `MainSceneScript`, `Start` copies `PlayerData.instance.Coin` into a local `money` that is used only once, to set `textCoin.text`. I can inline it. The coin label still shows the coin value followed by an empty string, so the displayed text is unchanged. Inside the `Loom.QueueOnMainThread` callback, `tp` holds `PlayerPrefs.GetInt("TotalPlayTimeStage", 0)`. The name says nothing, so I rename it `stagePlayCount`. The `% 3 == 0` check that fires `classicBtnCat.SetTrigger("open")` stays exactly as it is. That includes the case where the count is 0, as the comment says.

`UIStageItemView` has a local named `MAX_STAGE`, which reads like the `Data_Manager` constant of the same name. Renaming it `stageCount` removes that confusion. The hard-mode ternary and the `>=` bound that hides the trailing slots stay the same. These are pure renames, so there is no new behaviour to test. A quick check that the coin label, the cat trigger and the partial last row all look the same as before is enough.